Nothing in the central event dispatcher lets other systems learn when the player finishes a level. UI, progression and audio need a way to react to a completed level and to the number of the level that comes next. Until then, each would have to poll or couple directly to game logic.

GameEventDispatcher is a static hub where each event gets a static raiser that invokes its delegate only when the delegate is not null. BulletSpawn, TowerHeightChanged, PlayGameButton and OpenStoreScreen all follow this shape. A level-completion event needs a matching raiser, LevelCompleted, which takes the new level number as an int and forwards it to OnLevelCompleted. I copy the existing null-check pattern rather than switching to the ?.Invoke form, so the file stays consistent. The event field itself probably sits with the other declarations near the top of the class, and it needs a delegate type that accepts an int, so that part needs a look.

Firing it when nobody is subscribed must do nothing and must not throw. Whatever code detects that a level is finished still has to be found and made to call this raiser. A test should subscribe and then check that the exact level number arrives. A second test should confirm that calling it with no subscribers is harmless. The spawn test helper now activates a definition only after its fields are set, probably so its setup runs with the final values.